The WrappedDataGrid code raises its events through opaque backing delegates like ej and es, alongside mismatched names such as ButtonClicked and SortApplied. That makes it hard to tell which listener fires where. Every raise site should use the event's own meaningful name, and behaviour should stay the same.

In this part of the partial class, the priority-update result handler loops over the updated studies and raises each one through ej. The left-button click path checks es and raises through it, unless a double-click is being handled. Elsewhere the same events are reached as el, em, ew, ButtonClicked, WorklistMenuSelection and SortApplied. Nobody reading these calls can tell what is being raised. The teardown code already nulls these delegates, so it is the place to line up names: ej becomes studyUpdated and es becomes workListButtonClicked. Here I swap the names at both the null check and the call. The conditions stay the same, and so do the InvokeRequired marshalling and the AccelerateViewing assignment.

The other partial files need the same rename at their raise sites. The button-state delegate fd is the exception. It stays opaque but gets an explicit field declaration, and the grouping-state setter copies it into a local before checking it. Only names change, so behaviour should not. A test should show that studyUpdated fires once per study after a successful priority update, and that a single left click raises workListButtonClicked while a double-click is in progress does not.